The Huff model parameters metadata has no test coverage for a save-and-reload round trip. Once parameters are serialized to a folder and read back, nothing confirms that the travel type, the variables file name and the drive-time table come back intact. The table must still hold the rows written before saving, so a reloaded analysis sees the same distance data. A test should lock this in.

HuffModelParametersMetadata is built on a folder path. It exposes TypeOfTravelTimeString and HuffModelVariablesFileName, and it can create and reopen a drive-time table. Other metadata types in this test class already get round-trip tests of Serialize and Deserialize, but this one does not. I want one test that creates the model with "DriveDistance" and "vars.hmv", creates the table, inserts a row, serializes, and then deserializes from the same folder. It should check that TypeOfTravelTime parses back to esriDistanceCalcTypeDriveDistance. That check needs ESRI.ArcGIS.Geometry, so the using directive has to be added.

On the reloaded object the test should also pin that HuffModelVariablesFileName survives and that DriveTimeTableName falls back to DEFAULT_DISTANCES_FILENAME. OpenDriveTimeTable should return a table holding exactly one row that still has the DISTANCES_FLD_NAME field. A last edge case matters: calling CreateDriveTimeTable again on the original model should give back an empty table, with RowCount of 0, and not the existing table with its row. I expect it replaces rather than appends, but I still need to confirm this against the implementation. I use TempFolder so that every file goes away when the test ends. The test only touches this one file, and I assume the production code already behaves this way, which the test will confirm.